This BLL file no longer compiles against the current SQL filter helpers. The date-range filters, such as the due date, issue date and DFe entry date, call the helpers with named arguments they no longer accept. The bare calls that build parameter names from table fields are also ambiguous now that the business class has its own `get` methods for reading an account. The receivable/payable listings and the open-balance queries must build again and produce the same WHERE clauses and parameters as before, so that filtering by branch, client, salesperson, sequence and date ranges keeps working.

This code builds its filters in two halves. The WHERE text comes from the statically imported filter helpers: `equal`, `notEqual`, `greaterEqual`, `lessEqual` and `betweenOnlyDate`. The parameter list comes from `create(get(() => field), type, value)`. Ranges are told apart by a suffix. The start bound passes `inClause: "IN"` and the end bound passes `inClause: "FN"`. `betweenOnlyDate` takes `inClause` and `fnClause`. The SQL placeholder and the SqlParameter name only agree because the same suffix goes to both the filter helper and `get`.

There are two compile breaks. First, the filter helpers' optional parameters are now named `IN` and `FN`, not `inClause` and `fnClause`. Every named argument in this file therefore fails to bind. Second, the partial class `Financeiro_ContaBLL` is gaining static `get` overloads, such as `get(Guid ide)` and `get(Guid movimentoIde, int linha, string tipoParcelamento)`. I think this file is probably part of that same class, given the `Financeiro_Conta` fields it queries. If so, C# looks up class members before `using static` imports. Every bare `get(() => db.tbl.X)` would then resolve against the account getters and fail to compile, instead of reaching the filter helper's `get`.

For the names, I only rename the arguments and keep the values. `"IN"` stays `"IN"` and `"FN"` stays `"FN"`, so the generated placeholder names do not move. `get` has a single suffix parameter, so the end bound passes `"FN"` through `IN:`. That looks odd, but it is the same thing the old `inClause: "FN"` did. For `betweenOnlyDate` on `DataHoraEntradaDfe`, the call becomes `IN: "IN", FN: "FN"`. It must line up with the two parameters created with suffixes `"IN"` and `"FN"`.

For the ambiguity, I could rename the new account getters. Other BLL code is already written against them, though, and `get` is the natural name there. I could also add an alias, which the movement code does with `_DALFilter`. The least noisy option for this file is to import `DALCore.Databases.SqlRecords` and write `SqlFilter.get(...)` wherever a parameter name is built. That matches how the new account file calls it. I leave `create` unqualified, since it still comes cleanly from the static `SqlDbParameter` import. I also leave `equal`, `notEqual` and the other comparison helpers alone, because nothing in the class shadows them. `Login.get.Filial.Codigo` is a member access on `Login`, not a call, so it is unaffected.

The other callers of these helpers need the same renames and the same qualification wherever a class defines its own `get`. I also still need to check whether this file keeps a `using static` for `SqlFilter` that is now half-shadowed. It can stay for the comparison helpers, but I want to confirm that nothing else bound to `get` by accident.

A test should pin down, for each optional filter, that the placeholder in `db.where` and the `ParameterName` of the matching SqlParameter are identical. This matters most for the two Vencimento bounds and the two Emissao bounds, where a mix-up of IN and FN would silently swap or drop a bound. The test should also confirm that the `datafn` and `emifn` values still go through `endOfDay()`, and that the DFe entry query produces exactly the two date parameters that `betweenOnlyDate` refers to.